When several targets stand in the flames, any one of them leaving shuts off the damage for everyone still inside. A player keeps standing in the fire but stops getting burned once a pest walks through and out. The flames should keep burning until no target is left inside.

Right now the Llamas trap has one `_active` flag. On entry, a Player, Pest or Enemy sets it to true. On exit, any of those tags sets `_active` to false and resets `_time` to 0. The trap has no idea how many targets are still inside, so the first one to leave stops the tick timer for the others. A single bool can't express "someone is still here". I'll add an `_inside` counter that goes up in the enter branch next to `_active = true` and down on exit. Only when it reaches zero do I clear `_active` and reset `_time`.

I'll clamp the counter at zero so a stray exit can't push it negative. That would happen if an exit fires without a matching enter, for example for an object whose entry didn't pass the same checks. I should check that the enter and exit tag conditions really match. The test should have a second Pest step in and out while the player stays put, then confirm the player still takes tick damage afterwards.